When the user answers No to the drop prompt, or when loading a dropped measurement falls back to online mode, only the communication frame lists get cleared. The old data folder stays, so online data can land beside stale batch files. Each case should instead start a fresh, empty data folder for the run.

In the drop handler, answering Yes sets dataFiles so the dropped files are added to the ones already open. Answering No calls ClearCommFrameList, and so does the fallback path that resets signal data and buffers and switches _model.MonitorMode to OnLineData. ClearCommFrameList only empties the frame, header, type and valid-flag lists of the NIC. _model.FileName keeps pointing at whatever folder was current, and the display reader reads batch files from there, so leftover files can still show up. The other entry points (creating the data file, resetting for online display) are being moved to a new InitializeLogFile. That method deletes old and current temporary folders, creates a date-and-time-named folder under PathOfTemporaryFiles and makes it FileName. I call the same method here so every path behaves alike.

I still need to check whether the frame lists are cleared somewhere else once ClearCommFrameList is no longer called here. A test should drop files, answer No, and check that FileName is a new, empty folder whose name IsMeasurementFileName accepts, and that the previous folder is gone.